The public helpers GetServiceBaseV2 and GetServiceBaseV3, all four overloads, expose an optional parameter whose name is misspelled as "thrwoException". It shows up in IntelliSense and generated documentation. Anyone who passes it as a named argument has to type the typo. It also reads badly in the code that checks it. Please fix the spelling everywhere it appears in these wrappers so the parameter reads as "throwException". Its meaning, its default value of false, and the behaviour of these methods must not change. The only thing that changes for callers is the name they use for the argument.

Each of the four overloads (V2 for lists and single values, V3 for lists and single values) wraps a REST call in a try/catch. On failure it logs through Log.WriteLogErr with the delegate's method name. It then checks a boolean flag to decide whether to throw a new Exception carrying ex.Message. That flag is spelled "thrwoException" in the signature and in the if test. The misspelling is part of the public surface, so every caller who names the argument inherits it.

A rename is the right fix. Adding a correctly spelled overload, or keeping both names, would clash with the existing optional-parameter overloads. It would also leave two ways to say the same thing. Each parameter is only referenced in its own if condition, so in each method the rename touches the signature and that one check. The default stays false and comprobarConexion keeps its position and default. The catch body keeps its current logging and throw behaviour. That behaviour is a separate concern from this change.

The real risk is source compatibility. In C#, parameter names are part of the contract for named arguments. Any caller that writes "thrwoException: true" stops compiling after the rename. Already-compiled assemblies that pass the flag positionally keep working, because the position and type are unchanged. I still need to search the solution, and any consuming apps that reference this library, for named uses of the old spelling and update them. Reflection or documentation that refers to the parameter by name would need the same treatment. The summary comments above these methods have no param tags, so probably nothing in the XML docs has to move. I'll double-check anyway.

Because all four overloads share the flag, I'll rename them together. That way there are never mixed spellings across V2 and V3. A caller switching between the list and single-value forms sees a consistent signature.

A test should pin down that the new name behaves exactly like the old one. Call each overload with a delegate that throws and "throwException: true", and assert that an exception surfaces with the original message. Call it again with the flag left at its default, and assert that no exception escapes. Compiling a call that uses the named argument is itself the check that the public name is now spelled correctly.